The shared exchange enum in CortexUtility still uses short names (NSE, NFO, CDS, MOEX and so on) and lacks MCX, MCXFO, BSX, CFX and ICX. Callers across the solution spell exchanges differently and reference missing members, so it does not build. One consistent, complete set of names is needed.

Today the enum, which the callers use as EXCHANGE, has None plus NSE=1, NFO=2, CDS=3, BSE=6, BFO=7, BCD=8 and MOEX=13. The callers disagree with it and with each other. The order-entry control adds EXCHANGE.MCX, BSX, CFX and ICX, none of which exist. The data receiver uses NSE_CD and NSE_EQ, the option code uses NSE_FO and NSE_CUR, and the main form uses NSECD. I am settling on one scheme, NSECASH, NSEFO, NSECUR, BSECASH, BSEFO, BSECUR, plus Moscow, and adding MCX, MCXFO, BSX, CFX and ICX at 14 through 18. Renaming in place keeps the numeric values 1 to 13, so the (int) casts passed to ReturnHashcodeGivenExngToken give the same hashes as before.

The catch is that ToString() now returns different text. The combo box lists these names, cboExng.Text goes into the contract keys, and literal checks such as "NFO" and "CDS" have to become "NSEFO" and "NSECUR". The strike divider compares against NSECUR.ToString(). Any stored data or dictionary keyed by the old strings probably still needs a look. A test should pin the numeric values and the ToString names that the UI and key building depend on.